The refresh-packet handling and the monitor windows lean on hard-coded values: the command-table bound 47 has to be kept in step with the table by hand, and the sentinel port values 0xFFFF / 65535 (invalid or empty) and 0xFFFB (conference) appear as bare numbers in many places. The cross-thread window refreshes also build delegates in a roundabout, fragile way. I want the packet dispatcher to stay correct if the command table changes size. I want the protocol's named values used in place of the literals, and the window refreshes written plainly, with no change in behaviour.

The refresh loop reads a command byte `rc` and calls `pFunc[(int)rc](rs)` only when `rc < 47`; anything else jumps to the end of the packet. The comment itself warns that 47 must match the table length. Nothing enforces that. If a handler is added, the new entry can never be reached. If one is removed, a byte just under 47 indexes past the array and throws in the middle of parsing. Bounding the check with `pFunc.Length` removes that coupling. It keeps today's behaviour as long as the table really has 47 entries, and I will count the entries to confirm it.

The handlers compare ports against 0xFFFF for "no port / empty slot" and 0xFFFB for "conference". This happens in the busy-wait handler, the ringing-text builder, the trunk talking state, the conference and release paths, and the attendant queue, and the queue-fill code writes 0xFFFF into `FilaTotal[i].Fila[j]` and `FilaAT[i].Porta`. The monitor code elsewhere reads the same slots with 65535. I want all of these to go through `Protocol.INVALIDO` and `Protocol.Enderecos.CONFERENCIA`. Then the writer and the reader of an empty slot obviously agree, and a reader can see what a branch means. Before relying on them I need to check that INVALIDO is 0xFFFF, that CONFERENCIA is 0xFFFB, and that both fit every place they are used. `Enderecos` is probably an enum, so it needs an `(int)` cast where it is compared with `com`, `p` or `atendendo`. INVALIDO is assigned into `Fila[j]` and `Porta`, so its type must be assignable to those fields. I also need to confirm the unqualified name `Protocol` resolves to `Norrezo.PABX.Protocol` in these files.

The delegate handling is the other oddity. In this file a `MethodInvoker` variable is declared outside the loop, a fresh local copy of the form is captured in a lambda, and the lambda is invoked. In the monitor code it is worse: `a = a ?? new MethodInvoker(delegate(){ frm.Refresh(); })` builds one delegate and reuses it for every window that needs Invoke. It only works because it captures the variable `frm` and `Invoke` is synchronous, and a comment has to explain why. In `ResetAllAtendedor` the same trick reuses a delegate that captures `f` and `i`.

I would rather bind each call directly with a method group, such as `new MethodInvoker(f.Refresh)` or `new MethodInvoker(((MonitorRamBase)f).RefreshList)`. The target is then fixed when the delegate is created, so there is no captured loop variable to reason about. I prefer this to rewriting the lambdas with per-iteration locals, which still needs the explanatory comments. In `ResetAllAtendedor` a method group can't carry `i`, so I keep an anonymous delegate there. I create it fresh for each window instead of caching it, and that capture of `i` stays safe because `Invoke` blocks.

One subtle difference: the cast to `MonitorRamBase` now happens on the calling thread when the delegate is built, rather than inside the invoked call. The guard only admits `MonitorKs` and `MonitorRPG`, which the old code already treated as `MonitorRamBase`, so this should not matter. The `InvokeRequired` branch for `MonitorFila` stays as it is.

Tests should pin down the dispatch bounds. A command byte equal to the table length should skip to the end of the packet, and the last valid index should still run its handler. Queue-fill output should mark slots past `s.tamanho` or `max` with the invalid value, and the monitor's serialization should skip them. A second port of 0xFFFB should still put the trunk into the conference state.